The preferences page code-behind carries several redundant casts: a double cast of a node's member list through OptionList to CollectionBase, an `as MxField` on the ProbabilityClosing field passed to ReadList, and a CollectionBase cast on the sales process definitions passed to the RootNode constructor. These add noise and possibly compiler or analyzer warnings. Remove them without changing what the page does.

In PopulateCampaignCompletionReasonsTreeBranch the member list is cast to OptionList and then to CollectionBase, even though the target variable is already typed as CollectionBase. That outer cast is an upcast and adds nothing. I keep the OptionList cast, because MemberList is probably typed more loosely and that cast is the real runtime check. The `as MxField` on ProbabilityClosing and the CollectionBase cast on the result of ReadSalesProcessDefinitions look like upcasts too. That only holds if ProbabilityClosing already derives from MxField and the return type derives from CollectionBase. I still need to confirm both in the type declarations.

The risk is overload resolution. If ReadList or the RootNode constructor has several overloads, a cast can choose which one is called. The RootNode calls around it use (string, string, X) and (UdfSetupTable) forms. I need to check that removing the cast does not switch the call to a more specific overload, and that the call does not become ambiguous. If it compiles to the same overload, behaviour does not change. Tests should show that the Processes and Reasons branches and the probability-closing options still load as before.